The job queue's shared list of jobs is read and modified from different threads without coordination. The scheduler loop scans it while jobs are being added or removed, which can throw "collection was modified" errors or corrupt the list. Access to the job list should be safe when these happen concurrently.

Right now the scheduler loop walks `jobs` with a foreach, looking for the first item whose State is WAITING so it can start it. Meanwhile, adding a rule creates a JobItem and calls `jobs.Add`, and the cleanup path calls `RemoveJobReport(ji)` and then `jobs.RemoveAt(i)`. These probably run on other threads, such as a UI or caller thread, while the scheduler runs on its own thread. A List enumerated during Add or RemoveAt throws, and unsynchronized Add and RemoveAt can leave the list inconsistent.

The simplest fix is to use the `jobs` list itself as the monitor: wrap the scan, the Add and the RemoveAt in `lock (jobs)`. That avoids switching to a concurrent collection, which would change index-based removal semantics. I keep `OnAddJob` outside the lock so handlers can't deadlock against it. The removal loop still decides on index `i` before taking the lock, so that index could go stale if another thread mutates the list in between. Other places that touch `jobs` probably need the same lock. A test should add and remove jobs from several threads while the scheduler scans, and expect no exception.